The statistics screen has no automated coverage and misbehaves in two places. The seven-day bar chart can show fewer than seven days, depending on the time of day, when it pages through the history. The detailed question list marks a question answered correctly three times as "NeedsRepeated", although the statistics circle counts it as right. Both should agree with what the learner actually did: seven full days per window, and consistent "Correct" labels. This needs tests that pin down the circle, the bars, the paging, the per-question status and the last-attempts popup.

The day window in the statistics view model filters AlleTageswerte by comparing each Savetime (Unix seconds) with setDate.AddDays(-6) and setDate. The comment assumes setDate sits at midnight. If setDate carries a time of day, which is probably the case at least for the initial window, the lower bound falls after midnight of the sixth day back. That day's entry drops out and the window holds six days, not seven. The upper bound still lets today in, because today's midnight is earlier than the current time. I will take setDate.Date on both sides so that the window always covers midnight of day minus six through midnight of the set day, however setDate was built.

The question list derives FrageLernstatus in a chain of conditions. It ends with Score == 1 for Correct. The score after three right answers is 0.999…, not exactly 1, so a well-learned question falls through to NeedsRepeated. An exact float comparison is the wrong tool here. The statistics already treat such a score as right, so I will use a threshold of 0.98, which matches them and keeps the two screens consistent. Rounding the score or changing how it is computed would touch the learning logic, and that is not what is broken.

For the tests, the charts draw onto an ICanvas, and the Host has no screen. Rather than pull in a mocking library, I will build a small DispatchProxy over ICanvas. It records each call's name and arguments and returns default values for value-type results. I will draw each view's Drawable into a 400×600 rectangle and inspect the FillPath, FillRectangle and FillEllipse calls. A small recursive helper will find the chart views in the shown page through Screen.Children.

The first test seeds a user with the free topic. Kreuzung is wrong today, Stoppschild is right once today, and Zeichen is right on three consecutive days ending ten days ago. With 13 questions, the circle shows one right, one partially right and one wrong, each 1/13 of the circle. The arcs run clockwise from 90° and the rest is not learned, so I will assert the rounded start and end angles of each segment. Today's bar values are 1 right, 1 wrong and a progress of 100/13 × 1.5, which rounds to 12. On a 10-question axis of 500 px, each answer becomes a 50 px bar drawn upward. The progress dot of radius 4 sits at 515 − 12·20 − 4. Then comes paging. The left button is visible and the right one is not. Two taps on ◀ reach the oldest window, which must start on the first day with answers, twelve days back, and must hide ◀ while showing ▶. One ▶ then ends the window four days back. The count assertion checks only that the first window has seven days.

The second test seeds mixed histories and opens the list through the circle and "Ausführliche Statistik". It checks the status printed under each question. Stoppschild, right three times, must read Correct. Zeichen, wrong once, must read Wrong. Kreuzung must read NeedsRepeated. An untouched question must read New.

Tapping a question then opens the "Lernstand" popup, which must list the attempts newest first (Falsch, Richtig, Falsch), and OK must close it. I will wait a little over a second before that tap. Something in the tap or list handling is probably time-based, and I still need to confirm exactly what, so the delay does not hide a real failure.